The method on the pending-output object is named DisconnectOutline, but its documentation says it flushes pending data to the output writer. The name misleads anyone reading the writer code at its call sites. It should be renamed so the name says what the method does, with no change in behaviour.

In this file the writer calls this.pending.DisconnectOutline() in three places. All three of those places first set previousValues from activeSyncObject. In two of them activeSyncObject is reset to 0 afterwards. In one of them the call runs once activeSyncObject exceeds flushThreshold. The method's own summary reads "Flushes pending data to the output writer", and it checks previousValues > 0. Nothing about it concerns outlines. The name is simply wrong, in the same way that ListStore, FindEditor, QuoteVector and BuildDrive are being renamed elsewhere to Add, Remove, GetValue, Interpolate and GetBounds.

I'll rename it to FlushPending at the definition and at all three call sites here. I'm choosing a rename over adding a wrapper alias because the method is internal, so no outside callers depend on the old name. The bool return value and the bookkeeping around each call stay the same. I still need to search the project for any other callers of DisconnectOutline. No new test is needed, but the existing flush and threshold tests should still pass unchanged.